Three file-handling commands in the MDI editor behave badly. Rename treats the typed name as relative to the process's current folder, not the document's folder. So typing just "c.txt" moves the file somewhere unexpected, even though the prompt is pre-filled with only the file name. Close All but Current Window can leave a different window active afterwards, especially when the user cancels a save prompt. Closing the main frame with its close button or Alt+F4 skips the save prompts that Exit shows, so unsaved changes can be lost. All three should behave the way a user expects.

Rename calls PromptPath with only Path.GetFileName of the document's path. PromptPath then resolves the answer with Path.GetFullPath on its own. That makes the result relative to the process's current directory, so a bare name lands in whatever folder that happens to be. I'll give PromptPath an optional folder argument and combine it with the typed name before resolving. The default is an empty string, and Path.Combine with an empty first part yields just the typed name, so the other callers keep their current-folder behaviour. An absolute path typed at the prompt still wins, because Path.Combine discards the folder in that case. Rename passes Path.GetDirectoryName of the document's path. The existing rename test should now type just "c.txt" and still end with the document at c.

Close All but Current Window filters on ActiveDoc inside the lambda and then closes the others. Closing windows and answering dialogs can shift activation, so I capture the current document once up front and re-activate it after the closes. I do that whether or not everything closed, because a Cancel is exactly the case where focus wanders. The test should press Cancel and assert that the same window is still active, then press No and check the "Closed 1 other windows" message.

For the frame itself, I override OnFormClosing. When the close reason is UserClosing, it runs CloseDocument over a snapshot array of the document children, since the collection changes as windows close. If any close is cancelled, I cancel the close. I limit this to UserClosing so other close reasons don't raise dialogs, and All stops at the first cancel, matching Exit. I still need to check that the Exit command doesn't end up prompting twice: by the time the frame closes, its children should already be gone. A test calls Frame.Close(), presses Cancel, and asserts the status reads "Cancelled" and the frame stays visible.